When two outline regions start on the same line, such as a nested region opening on its parent's first line, region collection goes wrong. In one path the list comes back cut short, and in the other an exception escapes to the caller. Such regions should be handled gracefully, keeping one entry per line and still listing every other region.

Both places that build the outline list key a SortedList by StartLine, and SortedList.Add throws ArgumentException on a duplicate key. In the first loop a surrounding catch swallows that exception. The caller then gets only the entries added before the collision, so every region after it silently disappears. The second loop has no catch, so the exception reaches the caller. The cause is the same in both: two regions open on one line, which happens naturally with nested regions.

I could switch to the indexer, but that keeps the last region and overwrites the first. Changing the key or the collection type would ripple into callers that expect one entry per start line. So I check ContainsKey before adding and keep the first region for that line, which respects the unique-key rule the existing comments state. A test should give two regions on one line, followed by more regions, and check that the list is complete, that no exception is thrown, and that the first region wins.